The synchro code sets InfoData.InfoType from bare numbers such as 1169 and 1181. Readers cannot tell which message each code means, and a wrong number is easy to miss. Each message type should be named, so dispatch stays readable and consistent across the codebase.

In this file, the stock-synchro path builds an InfoData with InfoType 1169 and hands it to ExecSynchro. The market-switch path builds one with InfoType 1181 and an actionCode payload. It adds that to StockInfoDataLst, the same queue ExecSynchro uses, and sets tmrSynchro.Interval to 100. The bare numbers say nothing about intent. The only hint is a Chinese comment next to 1181. Elsewhere in the project, 1107 and 2026 are being replaced by named InfoType members. So I'll use InfoType.Common_SynchroStockInfo and InfoType.Common_SwitchSynchroForm here.

This has to be a pure rename. Each named member must resolve to exactly the number it replaces, or the receivers will dispatch differently. The queueing and timer interval stay as they are. I also need to confirm that the InfoType property accepts the named value without a cast. A test should check that each constant equals its old literal: 1169, 1181, 1107 and 2026.